The code that lays out the text runs in this view casts the theme's font sizes to double every time it reads them: where it sets FontSize on each Run and where it works out num3 from ThemeFontSize08 and ThemeFontSize05. These casts add noise, hide what the values really are, and probably set off redundant-cast hints. I want them gone so the font-size handling is easier to read and maintain. Rendering must stay exactly the same: same font sizes on every run, and the same reduced size used elsewhere in layout.

Right now every Run built for the text block gets its FontSize from an explicit (double) cast of theme.ThemeFontSize08. Each branch writes the same pattern again: set FontFamily, Text, FontSize, Foreground, then add to textB.Inlines. In the else branches, num3 is worked out as (int)((double)theme.ThemeFontSize08 - 3) in one place and the same way with ThemeFontSize05 in the other. The ThemeFontSize properties are probably already double. That makes the inner cast pointless, and it makes readers wonder whether some conversion is going on.

The fix is simply to drop the inner cast everywhere it shows up. I keep the outer (int) around the num3 expression because num3 is an int and a double result would not narrow on its own. For FontSize nothing else is needed. A double property takes the value directly, and if the theme property turned out to be an integer or float it would still widen without a cast. I'm deliberately not pulling the repeated Run construction into a helper here. That would be a nice refactor, but it widens the change past the stated goal, which is clarity with no change in behavior.

The edge case to look at is the type of the ThemeFontSize properties, which I still need to confirm in the theme class. If they're double, the new expressions compute exactly what the old ones did. If they're int, subtracting 3 in integer arithmetic and casting to int gives the same number as doing it in double. If they're float, the subtraction happens in float instead of double before truncation. For font-sized values that can't shift the integer result in any practical case. If they were decimal, removing the cast would stop the code compiling, so the build itself will tell me. No other file needs to change.

For a test, I'd render this view with a known theme and check two things: each Run's FontSize equals ThemeFontSize08, and num3 comes out as the expected font size minus 3, truncated, for both the 08 and 05 paths. Ideally I'd include a non-integer font size to pin down the truncation.